The mission periscope decoration does not return to where it started. After its idle pause, the return leg of its looping animation ends yOffset below the starting height instead of back at the starting height. It should cycle cleanly between its travel position and its original position.

PeriscopeMissionDecoration builds a looping DOTween sequence on Start. It has a first eased move, then an idle interval, then a return move built with DOLocalMoveY toward localPosition.y - yOffset. The loop uses LoopType.Restart. That return target is wrong: the return leg should bring the transform back to the captured localPosition.y, not to a point offset by yOffset again. So the periscope ends each cycle at the wrong height and then jumps when the loop restarts. The fix is to target localPosition.y directly and keep the easing, duration and loop setup unchanged. I'd rather not adjust the first leg, because its behaviour seems fine.

To pin this down, I'll reuse the existing mission test that already runs the scene for 1.6 seconds around the puddle splash. I'll add a periscope with yOffset and movementDuration both set to 1 and assert that its local y is between -1 and 0 after that run. That bounds it to the band between its travel point and its origin, which probably catches a return that goes past the start.